The project no longer builds because AbstractStudentAttendanceDetails, and likewise AbstractAllColumn and AbstractBatch_Schedule, are each declared in two files of the MappingStructure namespace with overlapping members. The goal is one type per entity with the same public properties and serialization behaviour as before.

Right now this file declares a full [Serializable] AbstractStudentAttendanceDetails with StudentAttendanceId, IsPresent, and the StudentAttendance and Batch_Schedule_Details navigation properties. Another file also declares a [Serializable] AbstractStudentAttendanceDetails, so the compiler sees two definitions of the same type. I could delete one of the files outright, but that would also drop the doc comments and the split the project uses. Marking both declarations partial keeps both files. After that, each member and each single-use attribute may appear in only one part.

So in this part I keep StudentAttendanceId and IsPresent and drop the two navigation properties and their fields. I also drop [Serializable], because the other part already carries it and the attribute cannot appear twice. I still need to check that the other part really declares StudentAttendance and Batch_Schedule_Details. I'll do the same trimming for AbstractAllColumn and AbstractBatch_Schedule. For AbstractBatch_Schedule, the XmlInclude and SoapInclude for Batch_Schedule_Details may appear in both parts, since both attributes allow multiple uses. A test should confirm the build succeeds, that reflection lists each property exactly once, and that the type is still marked serializable.